Loads set on the weight and balance page (passengers, cargo, fuel) are forgotten between sessions, so every aircraft starts with its default loads. Each aircraft should start with the loads last saved for it until the pilot changes them.

Today `AircraftManager.Instance` has a private setter and no initial value, so it is probably null until something assigns it; I still need to check where that happens. The `WeightAndBalance` property is write-only: it rejects null and stores the value, but nothing can read it back. The aircraft setup code needs to look up this aircraft's saved entry by ID and apply it to the fuel tanks and weight points. That requires a readable settings object and an instance that always exists, so I give `Instance` a default and add a getter.

The getter loads lazily with `??=` from `WeightAndBalanceSettings.LoadData()` rather than in the constructor. That defers file access until the settings are first needed, probably after the static filename is set. `LoadData` returns empty settings when no file exists, so callers never see null. The setter stays strict about null. If the constructor also assigns `Instance`, I need to look at that interaction. A test should cover three things: a first read with no file gives empty aircraft data, repeated reads return the same object, and a value set through the setter is what the getter returns.